Passing a plain user name such as "user1", with no domain and no backslash, to the credential methods that accept a user name and an optional domain does not work. Only "DOMAIN\user" or null is handled. A bare name should count as a user name with no domain, and surrounding whitespace in either part should be ignored. Callers should then get the same answers as for a null name, such as "user not initialized" or "already enrolled". Also, a failed secret retrieval should report a general failure rather than a stale or default code, and the COM dispatch IDs should be distinct.

When userNameIn is given and domainNameIn is null, the two methods split the name on '\\' and then loop over the pieces calling name.Trim(). That call does nothing, because strings are immutable and the result is thrown away. A bare "user1" splits into a single element, so names[0] holds the user name, yet the code reads it as the domain. The code after the names[0] != "" check probably goes on to index names[1], which fails for a one-element array. I will turn a single piece into an empty domain plus that name, and trim each element back into the array with an index loop. That keeps the existing names[0] != "" test meaningful. Reworking the later branches would also work, but padding the array means they stay as they are. A name with more than one backslash still yields more than two pieces; I will leave that behaviour alone and it may need a look later.

In GetCredProc, retcode is only assigned after GetSecretEx returns. If an exception is caught, the caller gets either -10001 or whatever the last successful call left behind, and that can look like success. Setting retcode to ExitCodes.CRED_GENERAL_FAILURE in the catch fixes this, and the comment at the call site needs updating to match. Another catch block swallows exceptions with an empty body. It should call Event.LogError like the others do.

IsVaultKeyValid carries DispId(13), which probably clashes with another member's ID. I will move it to 16, but I still need to check that 16 is unused in this interface. For tests, IsUserEnrolled("user1", null) before enrollment should return USER_NOT_INITIALIZED, the same as the null case. EnrollUser("user1", null, IntPtr.Zero) after enrollment should return ALREADY_ENROLLED without showing any dialog.